In the loop that reads each data row and builds an item, several local variables have names that do not match the columns they hold. The value read from "reqty" sits in a variable that looks like a total quantity. The discount amount and discount percent are stored in names that are hard to tell apart. Please rename these locals so each one clearly matches its column and the property it feeds. Behaviour must stay exactly the same.

Right now the loop reads "reqty" into _iqtyt and assigns it to ReQty. It reads "dis_amt" into _pcdiscnt and "dis_percent" into _prdiscnt. Those last two then go to Dis_amt and Dis_percent. The mapping is correct, but the names invite mistakes. _iqtyt reads like a variant of _iqty, which holds "qty". _pcdiscnt and _prdiscnt differ by one letter, and neither says which one is the amount and which is the percent. A later edit could easily swap them. So I'll rename them to _reqty, _disamt and _dispercent, matching the column and property names.

This is a pure rename, so only these three locals change. Their declarations and the object initializer where they feed ReQty, Dis_amt and Dis_percent change together. Other oddly named locals like _surpluss and _eamt could also be tidied. I'll leave them alone to keep the change narrow. Before renaming, I need to check that the new names don't clash with other locals in the same method. If any of the old names is used further down the loop, that use has to change too, or the build will break. That still needs a look. Since output stays the same, no new test is needed. Any existing check that ReQty, Dis_amt and Dis_percent come from "reqty", "dis_amt" and "dis_percent" should still pass.